In the base library's string interpretation routines, a few local variable names are hard to read. In the string.Concat handler that takes an array, and in the string.Equals(object) handler, the locals `argzer0`, `thizz` and `thizzStr` use unusual spellings. Other code in these handlers uses plain names such as `str2` and `str2Str`. Please rename these locals to clearer names so the handlers are easier to read and maintain. Behaviour must not change.

In `stringConcat1`, the first argument is fetched into `argzer0`. It is checked against `NullObjectData`, which yields an empty string, and otherwise it is cast to `ArrayObjectData` and its elements are collected. In `stringEquals2`, the receiver is read into `thizz` and its first field's string value into `thizzStr`. That value is then compared with `str2Str` through `String.Compare` using the invariant culture, and 1 or 0 is pushed as an `Int8ObjectData`. The spellings are unclear and do not match the surrounding names. I'm renaming them to `arg0`, `thiz` and `thizStr`. I'm keeping the `thiz` form rather than `this`, because `this` is a reserved word and can't be used as a local without an `@` prefix, which would read worse.

These are purely local renames inside two static methods, so nothing outside them needs updating. I only need to catch every use in each method: the null check and the array cast in the concat handler, and the declaration, the field read and the compare call in the equals handler. Missing one would show up as a compile error. There is no behavioural change to pin down. Any existing tests for concatenating a null array or comparing strings for equality should keep passing as they are.